When I click a tile with no bombs around it, the game uncovers the eight tiles around it (fewer at an edge or corner). Every one of them shows the plain blank clicked face, even when it sits next to a bomb. The player then reads a tile that actually borders a bomb as a safe zero and has wrong information for the next move. Each automatically uncovered neighbour should show the same number it would show if clicked directly. The reveal should still go only one ring deep, and each tile should still count toward the win tally only once.

Each tile handler first sets the clicked tile's own face. Where that tile has no surrounding bombs, it then walks its neighbours. Each neighbour is guarded by getIsClicked() == false. Inside the guard the handler sets the neighbour's Content to this.FindResource("clickedTile"), calls setIsClicked(true), and adds one to numSuccesfullClicks. The neighbour's own handler never runs. The comments say this on purpose: the reveal stops at one ring. What the player sees is a blank face on every neighbour, whatever that neighbour's own count is. That is the bug. The code treats "has no bomb" as "has nothing to show," but a neighbour of a zero tile can still border a bomb further out.

One way to fix it is to call each neighbour's click handler instead of setting the face directly. I don't want that. The handlers would then cascade into a flood fill. That changes how far the reveal goes, and each handler also sets its own flags and tally, so I'd have to recheck how the tally behaves when handlers call each other. Another way is to copy the count-to-image selection into every guarded block. That repeats the same lookup in dozens of places across several handler files. So I'll add one helper, NeighbourContent(row, column). It works out the neighbour's surrounding-bomb count and returns the matching resource, with the blank clickedTile face for zero. Every FindResource("clickedTile") inside a neighbour block then becomes a call to it. For the count it can probably reuse checkSurroundingTiles, but I still need to check what that method returns and whether it has side effects before relying on it.

Everything else in each block stays as it is: the guard, setIsClicked(true), and the single increment. The change is only in what appears on the face. The guard still matters for display, too. A neighbour that an earlier click already uncovered keeps its face and is not counted again. The comments that describe neighbours as getting the blank icon become wrong, so I'll reword them in every handler, including the ones about row 6, column 4 and the corner tile at row 7, column 0. They should say the tile shows its own count and that its own handler still isn't run.

For edge cases, corners and edges have fewer neighbours, and the helper's count has to respect the board bounds for those tiles. The zero-neighbour case should look exactly as it does today. The blocks do no bomb test; they rely on the clicked tile's zero count meaning none of its neighbours are bombs. The helper should keep that assumption rather than add a bomb face.

The same pattern appears in the other handler files, where the neighbour assignments use FindResource("clickedTile") without this. Those get the same replacement. The helper has to be reachable from all of them, so it probably belongs in whatever shared partial class or base the handlers use. I still need to confirm where that is.

For tests, set up a board with a zero tile next to a tile that borders one bomb. Click the zero tile, then check four things. The bordering neighbour shows the one-bomb face. Zero neighbours show the blank face. numSuccesfullClicks goes up by exactly one per newly uncovered tile. Tiles two steps away stay covered. Repeat with a corner and an edge tile, and with a neighbour that was already clicked, to confirm its face and the tally are left alone.